Calls made through our internal IStream COM interop interface go to the wrong native methods: Seek, SetSize, CopyTo and the rest misbehave or crash on real stream objects. Stream operations must reach the correct methods so the wizard can read and write COM streams.

IStream is declared as inheriting from ISequentialStream and lists only its own methods, starting with Seek. .NET COM interop does not lay out a derived interface's vtable from its base interface's members, so the runtime maps Seek to the slot right after IUnknown. That slot is really Read. Every later method is off by two slots, which explains the wrong results and crashes. Read and Write must be declared again inside IStream, with `new`, in the native order and before Seek.

I could switch to the framework's ComTypes.IStream instead, but that uses different parameter types. Code built around our LARGE_INTEGER and ULARGE_INTEGER signatures would have to change, so redeclaring keeps that code as it is. The redeclared signatures need to match ISequentialStream's, which I still need to check. A test should write bytes to a real stream, Seek back to the start, read the same bytes back, and check the reported counts.